The particle generator code has two confusing names. The public frame toggle field is misspelled as "swicth". The local variable that tracks the shrunk clone count in Ark_PartProcessGeneratorAllGroups is called "mono", which says nothing about its purpose. Both should be renamed to clear, correct names so the code is easier to read and search, with no change in behaviour.

Ark_PartProcessGeneratorAllGroups loops over the generator clones and resets each clone's m_genBoulCount. For every clone whose m_genFlg has FLG_GEN.ACTIVE set, it stores i+1 in a local called mono. After the loop, that value becomes m_partGeneratorCloneNb, so the count shrinks to one past the highest active clone, as the comment explains. The name mono hides this. Calling it newCloneNb matches the field it feeds and the comment. Separately, the display pass flips a static field between 0 and 1 after going over all groups, and that field is spelled m_swicthFrame. Fixing it to m_switchFrame makes it findable when someone searches for "switch".

Both edits are pure renames, so the logic stays identical. That includes the starting value of 0, which still means the count drops to zero when no clone is active. The local rename is contained within one method. The field is public static, though, so before renaming it I need to search the whole project for other reads or writes of m_swicthFrame and update them. I could add the new name and keep an alias under the old one, but that seems unnecessary if every reference is in this code. A successful build is the real check. Any existing tests on the clone count and the frame toggle should still pass unchanged.